In the cure-type selection handlers for section, subsection and part, the selected ComboBoxItem is held in a local named `lb`. Elsewhere in the code `lb` means a ListBox, so a reader can easily mistake which control is being read. The names should match what the variables hold, so the combo-box handlers read like the list-box helpers and the cure-saving code. Behaviour must stay exactly the same.

Each of the three handlers, for cbCureTypeSection, cbCureTypeSubSection and cbCureTypePart, works the same way. When SelectedItem is not null, it calls aParent.pParentClearMasterSelect if that is set. It then casts SelectedItem to ComboBoxItem and stores it in `lb`, splits its Content text on ':' and parses the first piece as iGID. The logic is sound, but `lb` is a misleading name. The list-box helpers use `lb` for the ListBox itself, and those helpers are also being cleaned up so their item locals become `lbi`/`lbix` instead of the borrowed combo-box names `cbi`/`cbix`. I'll rename the local to `cbi` in all three places, so `cbi` means a ComboBoxItem and `lbi` means a ListBoxItem across the code.

This is only a rename. I'm leaving the cast, the Split, and the int.Parse on sSplit[0] as they are. It would be tempting to switch to `as` with a null check, or to TryParse, but that would change behaviour, and that is not the aim. The one risk is a name clash: each `cbi` sits inside its own `if` block, so a compile will show if any of them shadows another local in the method. No new behaviour needs a test. Checking that selecting an item in each combo box still leads to the same iGID handling is enough.